On the technicians ABM screen, confirming the delete prompt does nothing: the technician stays in the database and in the grid. The "MenuFacturar" menu entry also fails to open the new-technician form. Both should work as they do on the other ABM screens.

Right now the delete handler in frmABMTecnicos sets the wait cursor, checks that Grilla.CurrentCell exists, and shows the Yes/No confirmation. The Yes branch is empty, so confirming has no effect. The fix is to take the id from column 0 of the current row, call clsTecnico.eliminarTecnico with it converted to Long, and then remove that row from Grilla. I remove the row directly instead of calling llenarGrilla again so the grid doesn't reload and lose its position. I'm not adding a dependency check like the operator screen has, because I have no existing helper telling me where technicians are referenced. I should look at whether orders point to technicians; if they do, the database may refuse the delete, and the existing Catch would report it. In the same file, btnAgregar_Click also needs to handle MenuFacturar.Click, which it doesn't today.

A test should open the technicians screen, pick a technician's row with Elegir, and confirm the delete. It should then check that the row no longer shows in the grid and that the technician is gone after the screen is reopened. A second test should check that clicking MenuFacturar opens the new-technician form.